The game tests each build their world by hand, and each does it a little differently. Each one enters the game, starts whichever modules it happens to need, makes a hero with its own id and level, sometimes refreshes function-open state or the season, and tracks panels so it can destroy them at the end. Setup that is missing or left over leaks between tests and makes them fragile.

The treasure box test should get a fully entered world at a given level from one shared entry, and it should be torn down after every test.

Right now WorkshopPutsInABoxAndSpeedsUp calls GameHarness.EnterGame, starts ItemModule and TreasureBoxModule by hand, and makes hero 7941 at level 10. Before it pushes the workshop slot list it also has to call FunOpenManager.UpdateAllFunOpenInfo, or the workshop's red dot and slot locks would not know which functions are open. So the test depends on knowing which singletons the feature touches. Nothing cleans up after it, so whatever it opens or starts carries into the next test.

I'm moving it to the shared World helper that the welfare, territory, tower and team tests are also switching to. World.Enter(10) should give a hero at level 10 with the modules started and the open-function state current. That is why the explicit Startup calls and the UpdateAllFunOpenInfo call can go. The class becomes IDisposable with Dispose calling World.Leave, so xunit tears the world down after each test no matter how it ends, and no per-test panel bookkeeping is needed. I still need to check that World.Enter covers ItemModule, TreasureBoxModule and the function-open refresh. If it doesn't, the red-dot assertion on state 21 will catch it. The test should still assert that the red dot lights when the bag holds a box and a slot is empty, and should still check the start and speed-up requests.